Several small dialogs build the same bottom row of OK and Cancel buttons by hand, each with its own copy of the layout and accept/cancel wiring. The copies can drift apart. I want one shared way to add that row, so every dialog looks and behaves the same.

In this form's constructor, the split container goes into Controls first. Before adding it, the code builds an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts both in a right-to-left, auto-sized FlowLayoutPanel docked at the bottom, adds that panel last, and sets AcceptButton and CancelButton. The same block appears almost word for word in the point-editing dialog, the text prompt, the grid editor, the input box and QuickWatch. I will move it into a static DialogButtons.AddOkCancel(form, out ok, out cancel) helper in LanvaVan.Utils.Controls. Here I can discard both out values. The helper must add the panel after the form's existing controls so the split still fills the rest, which means calling it after Controls.Add(split).

The other callers need care. The multiline text prompt has to clear AcceptButton again so Enter still types a newline. QuickWatch sets its Anchor on the returned buttons. The modeless input box hooks Click on them to close itself. A test should check, for each dialog, that the buttons are present, that AcceptButton and CancelButton are set as intended, and that the main control still fills the space above the button row.